The "set range" message box that sits beside Excel during an Excel import does not follow what the user marks in Excel. The workbook, sheet, range and row-count labels stay stale, and the column, first and last row, and title cell that OK relies on are not captured. The box should track the live selection, including after the user switches sheets or workbooks. Closing it any way at all should leave the selector's field grid usable and forget the dialog. Bringing Excel forward before cancelling a pending edit should no longer depend on a Windows-only call, so the dialog also runs under Mono.

Right now the Cancel and OK paths call BringWindowToTop(MyExcel.Hwnd) and then send Escape to Excel with SendKeys, waiting for it to be processed, so that any in-cell edit ends before spdExcelFileFields on EZQforms.Selection_Amounts is enabled again. FormClosed already detaches a SelectionChange handler held in Event_Delegate_RangeChanged. However, I find nothing in this class that attaches that handler in the first place, and nothing that fills the labels. The dialog therefore opens with no link to Excel's selection, and OK has no column or row bounds to work with.

I want the subscription to start once the form is on screen, not in the constructor, so I'll do it in a Shown handler. It builds the two delegates: a DocEvents SelectionChange handler attached to MyExcel.ActiveSheet, and an AppEvents SheetActivate handler attached to MyExcel. I'm using ComAwareEventInfo rather than WithEvents fields because the existing FormClosed cleanup already detaches through it, and both sides should use the same mechanism. The handler carries no Handles clause, so I still need to check where Shown gets wired up. I also need to confirm how the two delegate fields are declared. Shown also fills in the workbook and sheet names straight away, so the labels aren't empty before the first click.

XL_RangeChanged fills the visible labels: the workbook name taken from Target.Worksheet.Parent, the sheet name, the address without absolute markers, and the row count. It also fills the hidden labels that OK reads. The column goes through XLColHead_NumberToAlpha. The first row is Target.Row and the last row is Target.Row + Rows.Count − 1. The title is the Text of the first cell. A SelectionChange handler only sees the sheet it is attached to, which is why XL_AnySheetActivated moves it when another sheet becomes active. I don't track which sheet currently holds the handler, so the simplest correct approach is to remove it from every worksheet in every open workbook and then attach it to Sh. Removing a handler that was never attached is probably harmless, but I want to check that this holds through COM. Every handler reports failures through Display_Error instead of throwing back into Excel's event sink.

FormClosed needs two more jobs. It should clear EZQforms.XL_RangeMsg so the rest of the program stops treating the dialog as open. It should also re-enable spdExcelFileFields when Selection_Amounts still exists. The explicit buttons already re-enable the grid, but closing by any other route currently skips that step. The existing detach code stays as it is. I still need to look at whether the SheetActivate delegate is detached there too. If it isn't, Excel could call a disposed form.

For the BringWindowToTop calls, I'll use Control.FromHandle(New IntPtr(MyExcel.Hwnd))?.BringToFront(), which avoids the Win32 import and fits the Mono work on ProcessMsg_form. Excel's window belongs to another process, so FromHandle will probably return Nothing. The null-conditional turns the call into a no-op instead of an exception, and the SendKeys Escape still runs. The comment about bringing Excel to the top should be reread afterwards to make sure it still describes what happens.

Driving Excel interop in tests is awkward, so I'd focus tests on the pieces that don't need a live selection. After closing the dialog by any route, EZQforms.XL_RangeMsg should be Nothing and spdExcelFileFields should be enabled. If Excel is available, selecting a block such as B3:B7 should yield column "B", first row 3, last row 7, a row count of 5, and the title taken from B3. Switching sheets and selecting again should update the sheet label.